Screens that list items linked to a Lead or Opportunity should be able to work with any CRM link through the shared ICRMLink interface. Today the interface exposes only part of what they need, and this class's link members are not wired to it. Callers still have to know the concrete class to read the parent type, the friendly object and transaction type names, the code and the description, or to check edit and access rights. The goal is for every kind of link to be handled the same way through ICRMLink.

In this class, ParentId, ParentType, ObjectTypeName, TransactionTypeName, CanEdit and CanAccess are plain public members. ICRMLink currently declares ObjectType, TransactionType, ParentId, CanEdit and CanAccess. In VB.NET a member with a matching name does not satisfy an interface. Each one needs an explicit Implements clause. So this class's ParentId, CanEdit and CanAccess are not yet bound to the interface, and ParentType, the two name properties, Code and Description are not on ICRMLink at all. Code that holds an ICRMLink therefore cannot reach them without casting to the concrete type.

I am adding ParentType, ObjectTypeName, TransactionTypeName, Code and Description to ICRMLink, then marking each matching member here with Implements ICRMLink.X. ActivityLink gets the same treatment, including its Overloads CanAccess. I prefer this to having callers type-check and cast, because that spreads knowledge of every link class through the UI. Late binding would lose compile-time checking. With explicit Implements, the compiler will flag any implementer that is missing a member. I still need to check how TransactionType, Code and Description are declared in this class and make sure each is bound as well. Any other ICRMLink implementers also need the new members, or they will stop compiling.

Behaviour has to stay the same through the interface. ObjectTypeName falls back to the friendly transaction type name when ObjectType is None. TransactionTypeName here is empty when the link points to an object rather than a transaction. CanEdit and CanAccess check rights against ParentType.FullName, so they throw if ParentType is unset, and the interface does not guard against that. A test should build links of both classes, read them only as ICRMLink, and assert that each property matches the concrete value. It should cover both an object link and a transaction link, and confirm that the permission calls check against the parent type's full name.